The lmkattNW fees (gebuehren) attachment form does not apply the shared control styling. It neither switches its controls between an input look and a print look, nor sets up its input styling and first-control focus when it loads. It should behave like the other attachment form views when edited and when printed.

The view in MobileClientXT.Extensions.lmkattNW.gebuehren already holds a controlStylingService and exposes LayoutRoot. It has signature handling through SignatureHelper and a FocusFirstControl method. Nothing in it calls the styling service, though. The printing flow and the view interface probably expect SetPrintStyle and SetInputStyle to exist on every attachment view, as they do in the new Zusatzstoffe views and in the hygftNI, ObstGemuese and datenschutz views. I will add those two methods. Each one calls controlStylingService.SetStyles on LayoutRoot with the matching SetPrintStyle or SetInputStyle delegate, the same way the sibling views do, so I am not inventing per-view styling logic.

I will also add an OnLoaded handler that applies the input style and then calls FocusFirstControl. The input look is then in place before the user starts typing. OnLoaded is private and takes RoutedEventArgs, so the XAML for this view still needs to be checked, and probably updated, so that Loaded is wired to OnLoaded. A test should confirm that loading the view leaves the controls in input style with focus on the first control. It should also confirm that switching to print style and back restores the input appearance.